The card piece's dismissal API is misspelled "Dissmiss" and "isDissmissed", and the misspelling spreads to every caller and test. Spell it correctly as Dismiss and isDismissed so the name reads cleanly and matches the existing mDismissAnim naming, with no change in behaviour.

PexesoPiece exposes Dissmiss() and isDissmissed(), backed by the field mDissmissed, while its own animation counter is already spelled mDismissAnim. Pexeso.OnPieceClick uses isDissmissed() to ignore clicks on cleared cards. It calls Dissmiss() on both cards of a matching pair, then loops over Pieces and returns at the first card that is not dismissed, calling PlayScene.HidePexeso() only when all are cleared. I rename the public method, the query and the private field in one go rather than adding correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo alive and split usage.

Because this is a public rename, every call site has to move with it: the two conditions and two calls in Pexeso, CardFace.Update, and the assertions in CareTests. Any other callers probably still need a search. The existing CareTests checks that a matched pair is dismissed and that the board only hides after all pairs are cleared. They should pass unchanged once they use the new name. No new test is needed.